When an order or quote import sets the overwrite flag but supplies no order or quote number, the import still writes a header with a blank number. Such imports should be refused with an error, and no header should ever be stored without a number.

In CreateSoheader the branch that reuses a number is taken when OVERWRITE_SO is set or READ_ORDER_NO is non-blank. So an overwrite request with a blank READ_ORDER_NO falls into that branch. It leaves TRANS_ALLOCATED false, allocates nothing, and goes on to insert a soheader row whose ORDER_NO is empty. The same pattern exists for quotes with OVERWRITE_SQ and READ_QUOTE_NO, and in the other order path. The real trigger for reuse is a supplied number, not the flag. I drop OVERWRITE_SO from the condition so a blank number never reaches the insert.

The refusal itself, SOIMP306 and SQIMP306, probably sits in validation or earlier in MainLoop. That still needs a look, so that the blank-overwrite case is rejected before allocation. Otherwise it would quietly get a fresh number. The comment should say that a supplied number is reused, also when overwriting. Tests should set the overwrite flag with an empty number for both quote and order. They should check for the 306 error and zero rows with a trimmed-blank number.